When several unlock rewards share the same level, the looping level rewards drift out of alignment. Every extra unlock on that level pushes the loop back by another step, so later levels hand out the wrong looping reward. A level holding any number of unlocks should skip exactly one looping reward.

Right now `loop_offset` starts at `INITIAL_OFFSET` and drops by one for every `RewardLevelUnlock` in `m_unlock_rewards` that gets past the early `break`. That counts unlock entries, not the levels they occupy. The intent is that an unlock-taken level replaces one slot in the looping sequence. So two unlocks on the same level should cost one slot, not two. Today such a level shifts every later looping reward by an extra step.

I'll remember the last unlock level seen and decrement only when `reward.UnlockLevel` differs from it. This relies on `m_unlock_rewards` being ordered by level so that duplicates sit next to each other, which I still need to confirm. A set of seen levels would avoid that assumption, but a sorted list makes the simpler check enough. `last_unlock_level` starts at 1, so an unlock at level 1 won't decrement. That seems right if level 1 is never a looping slot, but I should check it against how `INITIAL_OFFSET` is defined. A test should place two or three unlocks on one level and assert that the next looping reward matches the one-unlock case. It should also cover unlocks on consecutive distinct levels and an unlock at level 1.